One story test, the one that reaches a second ending after the first, checks the ending flow inline. It checks the notification text, the endings recorded in slot 3, and the title art after OK. Every other ending test uses the shared ending helper instead. The inline copy drifts from the helper: it reads the text by hand, and it checks only three art pieces by name. The helper can't handle this case because it expects exactly one ending's art. I want that test to use the same shared check as the others, so all ending tests assert the same things.

The `_Ending` helper asserts several things in order. The current scene is a `NotificationScene` whose text starts with the given string. Slot 3 records the given endings array. After OK, the `TitleScene` shows art for exactly one ending: for each of Combat, Technology and Exploration, it asserts the art object exists only when that name equals `art`. The test that finishes with both Combat and Exploration unlocked, with endings {1,0,1,0,0}, can't use this. So it repeats the whole sequence inline, with `GamePlayer.FindObject(...).GetComponent<TextMesh>().text.Replace` instead of `Play.Text`, and three separate NotNull/Null checks.

I'll make the helper take any number of art names instead of one. A `params string[] arts` keeps the existing single-art call sites compiling unchanged and lets the two-ending test pass "Combat", "Exploration". The loop then asserts presence exactly when the name appears in `arts`, using `System.Array.IndexOf(arts, ending) >= 0`. That avoids adding a LINQ import just for `Contains`. Changing the parameter to a list or a bitmask would mean touching every caller for no gain.

The helper's art check is the same as the inline one was. It runs the existence check in both directions for all three names, so the inline test still pins down that Technology is absent, which it already did. I'm assuming `Play.Text` returns the same newline-flattened text the inline code computed; that needs a quick check before relying on `StartsWith` with the space. One edge case: calling the helper with no arts would assert that no art is present, which is a reasonable meaning. I'll also update the doc comment to say "endings" and "those endings' art".